The shuriken item controller keeps its "already destroyed" flag under the misspelled name `destory`, which makes the code harder to read and search. The mine and dynamite controllers are getting the same cleanup, so the shuriken should get a correctly spelled name too, with behaviour unchanged.

Today `ShurikenController` uses the private bool `destory` in four places. The pause delegate sets `rigid_body.simulated` to `!pause && !destory`. `Update` only spins the shuriken while the flag is false. The `destroy()` method sets it to true. The `SetupState` getter returns null once it is set. The misspelling is purely cosmetic, so only the name changes and every read and write moves over together.

In the mine and dynamite controllers the flag becomes `destroy`. I can't reuse that name here, because this class already has a method called `destroy()`, and C# doesn't allow a field and a method with the same name in one class. Renaming the method instead would touch its callers, so I'll name the field `destroyed`, which also reads better as a state. Unity's `Destroy` differs in case and doesn't conflict. To pin this down, a test should check that after `destroy()` a pause/unpause cycle leaves the rigidbody unsimulated, and that `SetupState` returns null.